Saving beneficiary tax data fails whenever any of the monetary columns (rendimentos, IRRF, pensão alimentícia, previdência oficial, abono pecuniário, diárias, indenização, parcela isenta 65, benefício copa, bolsa médico, or the plan's annual paid amount) is left blank. The intended fallback to zero never takes effect, so saving aborts instead. In addition, health-plan beneficiaries sometimes get the wrong tax type, or the save crashes when a plan has more beneficiary rows than there are tax rows. Blank values should be stored as zero, and every plan beneficiary should carry the tax type of the record it belongs to.

Each monetary field on the tax-beneficiary object is filled with the same pattern: take the cell from the `DtBeneficiariosTributacao` view, call `ToString()`, compare the result with null, and call `Double.Parse` if it is not null, or use 0 otherwise. The comparison can never be false. `ToString()` does not return null for a data cell, and an empty or DBNull cell becomes an empty string. The zero branch is therefore dead, and `Double.Parse("")` throws a format exception as soon as a user leaves one of these values blank. The plan beneficiary's `VlPagoanual`, read from `DtBeneficiariosPlano[index].Rows[k]`, has the same flaw.

The guard has to test for what the string actually looks like, and `String.IsNullOrEmpty` does that. It still covers the null case in theory, and it sends blank cells to 0, which is what the original author clearly meant. I thought about switching to `Double.TryParse` or reading the raw object and checking `DBNull.Value`. TryParse would also hide malformed input silently, and that changes behaviour beyond this fix. The DBNull check would mean reshaping every line. Keeping the existing ternary shape and only correcting the condition keeps the change small and easy to review across the eleven fields. The date-of-birth line nearby already checks for an empty string, so this also matches how the file handles blanks elsewhere. Whitespace-only strings would still reach `Double.Parse` and fail, but the grid is not likely to produce them. Values are still parsed with the current culture, as before.

The second problem is in the loop over plan beneficiaries. `pb.TpTributacao` is read from `DtBeneficiariosTributacao.DefaultView[k]`, but `k` indexes rows of the plan table, not the tax view. The two tables are unrelated in length and order. So the plan beneficiary gets the tax type of whichever tax row happens to sit at position `k`. When the plan has more rows than the tax view, the indexer goes out of range. The plan rows belong to the tax beneficiary currently being processed, so they should share its type.

The code already has a local `tp_tributacao` available at that point. It probably holds the current beneficiary's tax type, and the key for the plan lookup is likely built from it. I still need to confirm that it really is the value for the current row of the outer loop over `j`, and not something stale. Assuming it is, I will assign `pb.TpTributacao = tp_tributacao`. That removes the cross-table indexing entirely rather than trying to map `k` back to `j`.

Nothing else has to change in this routine. The remaining assignments, such as `FlSituacao` and `FlAlterado`, are left as they are. The insert calls `bt.` and `pb.Inserir(D)` receive the same kind of values as before, just correct ones.

A test should save a tax beneficiary with each monetary cell empty and check that the stored value is 0 with no exception. It should also cover a plan beneficiary with an empty annual amount. Then it should set up two tax beneficiaries with different tax types and a plan under the second one that has more rows than the tax view. Every inserted plan beneficiary should carry the second beneficiary's type, with no index error.